The confirm dialog cannot be centred on the screen. It always opens at its default position, which looks wrong when the owner window is small, off to one side, or not the window the user is looking at. There is a second problem. When the confirm is raised from a thread other than the owner's, the call returns "confirmed" straight away, before the user has answered. Some callers need to choose that provisional answer themselves. Both behaviours should be available from ShowConfirm, and existing calls should behave exactly as they do now.

Today ShowConfirm stores the paint handler and calls ShowConfirmCommon with OKCancel and the showTitle flag. ShowConfirmCommon builds a DialogForm2 from either the standard captions or the supplied ones. It then starts with isOk set to true. If the form it works with needs invoking, it hands the dialog to that form's thread through BeginInvoke. That branch cannot wait for the user's choice, so whatever isOk holds at that moment is what the caller gets back, and today that is always true. Nothing ever touches StartPosition, so the dialog keeps its default placement.

The dialog is built inside ShowConfirmCommon, so callers have no way to set its position before it is shown. That means the option has to reach the helper as a parameter. I will add two optional trailing parameters to ShowConfirm and ShowConfirmCommon. The first, isCenterScreen, sets FormStartPosition.CenterScreen on the dialog after it is constructed. The second, dialogResult, becomes the starting value of isOk. The defaults are false and true, so every existing call, positional or named, compiles and behaves as before. I considered returning a nullable bool to signal "no answer yet", but every caller of ShowConfirm would then have to change. A caller-chosen fallback keeps the return type as it is. I will also update the comment above isOk so it says what is returned in the cross-thread case.

The synchronous path still decides isOk from the dialog's own result. Only the value used when BeginInvoke is taken depends on dialogResult. The other ShowConfirm overload, the one that takes messageBoxButtons, does not pass the new arguments along, so it keeps the defaults. That is fine for now. I also mean to drop the PELLABEX.Common.Utilities using, which is probably unused. I still need to check that the file compiles without it.

Tests should check three things. A default call still returns true on the cross-thread path and leaves StartPosition unchanged. Passing isCenterScreen true gives a dialog with CenterScreen. With the owner on another thread and dialogResult false, the call returns false immediately, without waiting for the user.